Some local variable and parameter names in the cross-reference browsable code don't describe what they hold. Examples are a structure root called `rootIStructureItem`, a member structure item called `dropCandidate`, and a flag called `varMemberParent`. There is also a redundant cast. Tidy these up so the code reads accurately, with no change in behaviour.

In `StructureRootIsStruct`, the service fetched is an `IStructureRoot`, but it is stored in `rootIStructureItem`. The name suggests the wrong interface. I'm renaming it to `structureRoot`. The null check and the `DataType.IsStruct` read stay as they are. In the member lookup, `indices` is cast to `IList<IList<int>>` before it goes to the `MemberID` constructor. I'm dropping the cast and letting overload resolution pick the constructor. Before I do, I need to check the declared type of `indices` and the `MemberID` overloads. Without the cast, the call must still compile and must bind to the same constructor, or the resulting ID could differ.

In the same pass I'm fixing two related spots. The `UnifiedMemberAccessXRefBrowsable` constructor parameter becomes `isMemberParentNeeded`, so it matches the field it sets. Because it is optional, I should look for named-argument callers. In the util code, `dropCandidate` becomes `memberStructureItem`. No tests are needed beyond confirming that existing cross-reference tests still pass.